Shots with acceleration get a push that depends on the frame they were spawned in. The push is not a steady rate per second. A shot fired while the game is paused never accelerates at all. Acceleration should add its value per second toward the cursor at any frame rate. Separately, homing shots can throw an error when nothing homeable is nearest, and they should simply not home.

Today accelerationDirection is set once at spawn as the normalized direction to the cursor, times Time.deltaTime, times accelerationValue. Update then adds that same vector to rb.velocity every frame. The rate is therefore per frame, scaled by whatever deltaTime the spawn frame had. A slow spawn frame makes the shot accelerate too hard forever, and more frames per second push it faster. If the shot spawns while timeScale is 0, that deltaTime is 0, so the stored vector is zero and acceleration is lost for good. The fix is to store only direction times accelerationValue at spawn and multiply by Time.deltaTime in Update each frame. This matches how the chaotic and auto-aim velocity changes are already applied. I keep the direction fixed at spawn, as before. A test should fire an accelerating shot toward a cursor, step one frame with timeScale 0, then resume. It should check that the velocity gained equals accelerationValue times the elapsed scaled time.

The autoAim condition calls GetClosestObject().CompareTag right after the OverlapCircle check. GetClosestObject can probably return null even when OverlapCircle found something, for instance when the only hits get filtered out. I add a null check before CompareTag. The homing test should add a non-enemy collider on an aimed layer, and the existing homing assertions should still hold.